The boundary-splitting extension carries a stray "2" in its name, SplitIntoClosedCurves2, and several core-model edit helpers are misspelled (Divders, Bulding). Callers should use clean, correctly spelled names so the API reads properly and is easy to find, with no change in behaviour.

PlanarSurface.Split splits the external boundary and each internal boundary by calling SplitIntoClosedCurves2 on the BoundaryCurve. No sibling without the suffix is used here, so the "2" carries no meaning and only confuses readers. The same suffix appears on the method definitions in both the BHoM geometry and Core extension namespaces. Alongside it, TryRemoveDivders, AddDivders and AddOrUpdateBulding are plain typos. I'm renaming, not adding aliases or obsolete wrappers, because the call sites seem to be ours and keeping two names would keep the clutter.

Here I only swap the two call names in Split and leave the arguments, the tolerance default and the surface assembly as they are. The definitions and every caller have to be renamed together: the Core Split, the UI pipelines including AddOrUpdateBuildingPipeline, and the tests. A grep for the old spellings across the solution should come back empty. The existing tests just need to compile and pass as before.